The adapters, list dialogs and form dialogs in App.Garvedor.mysql reference Android resources through the long, fully qualified App.Garvedor.Android.MySqlConnector.Android.Resource path. This hard-wires them to one generated resource namespace. They should use the plain Resource class so the code builds and reads cleanly.

Right now the article select adapter gets its row layout, dialog_articolo_select_list_item, through App.Garvedor.Android.MySqlConnector.Android.Resource. It gets codiceArticoloTextView and descrizioneTextView the same way. The generic select adapter, the base list dialog and the form dialog repeat that prefix for layouts, ids, strings, colors and menus. That ties every dialog to one generated namespace. If the resource class lives somewhere else, or the project's default namespace changes, all of these references break at once.

I want each reference to be just Resource.X.y and to let the enclosing namespace resolve it. I'm not adding a using alias because the short name reads better and matches the normal Xamarin convention. I still need to check that Resource resolves to the same generated class from App.Garvedor.mysql.Dialogs.*, probably through a using or a matching namespace. Otherwise these lines fail to compile or pick up the wrong ids. Behaviour stays the same: null Articolo and descrizione values still show as empty strings. A build, plus opening a select dialog and a form dialog, should confirm the layouts, strings and menu items resolve as before.